The server console commands for performance counters have no test coverage. We want a test that proves three things: `perfcounters` lists the blob counter, `perf <name>` prints its accumulated write time, and `cleanperf <name>` resets that time to zero, even when the name has extra spaces around it. Without this, regressions in these diagnostics go unnoticed.

The console test class has a helper that types a command and checks the output contains an expected string without exiting. That approach can't verify a reset: a counter name appears in the output before and after cleaning, so string containment proves nothing. I need to read a number. I'll prime BlobPerformance.Counter with LogWriteTime(Environment.TickCount - 5000), which should record roughly five seconds of write time. Then I'll parse the DataObjectWriteTime value out of the `perf BlobPerformance` output with a regex and assert it is at least 5. After that I'll run `cleanperf` and assert the value drops below 5.

I compare against a threshold instead of an exact zero because the counter is static and other tests or server activity may add small amounts. The `cleanperf  BlobPerformance ` command gets padded whitespace on purpose, so the test also pins down argument trimming. Parsing has to use CultureInfo.InvariantCulture, since the output uses a dot decimal and parsing would misread the value on machines with another locale. The test needs the PerfCounters, Globalization and RegularExpressions usings. The exact "DataObjectWriteTime ... s" output format probably still needs a check against the counter's printer.